UserUtility crashes in two situations. UpdateFriends and UpdateFollowers throw a NullReferenceException when friends or followers was created by its getter before any ID list was filled. An instance read back by the data contract serializer cannot be locked at all. Both paths should work, so a freshly created or deserialized UserUtility can be updated and cleared safely.

Today UpdateFriends locks _lockObject. If friends is non-null, it clears both friends and friendsIDS. The comment there assumes friendsIDS is set whenever friends is. That assumption is wrong, because the Friends getter can create friends on its own, which leaves friendsIDS null, so Clear throws. UpdateFollowers has the same problem with followersIDS. I'll switch both to null-conditional clears. The ID list then ends up empty or null, as it would anyway, since only the user list is copied from uu. I'll also rewrite the comments so they no longer state the false invariant. I'm not creating the ID lists eagerly in the getters, because that would change what callers observe.

The second problem is that the data contract serializer runs no field initializers. A deserialized instance therefore has a null _lockObject, and any lock(_lockObject) throws. I could guard every lock site, but an [OnDeserializing] callback that assigns a new object fixes it in one place. A test should build a UserUtility, touch Friends and Followers, and call both Update methods. It should then round-trip the instance through JsonSerialize and JsonDeserialize and call Clear on the result, which probably takes the lock.